In the boss symbol atlas lookup, the cell index local is named like a constant (ATLAS_SYMBOLS_ORDERED_COUNT), and the grid math is full of redundant casts. This makes the lookup hard to read. It should read plainly and still pick exactly the same cell.

Right now BossEnemy copies symbolIndex into a local called ATLAS_SYMBOLS_ORDERED_COUNT. It then takes the column as that value modulo ATLAS_COLUMN_COUNT and flips the row as ATLAS_ROW_COUNT minus the integer quotient minus one, casting both atlas constants to int along the way. The upper-case name suggests a fixed count, not a per-call index, and the casts suggest the constants are floats. I'll rename the local to cellIndex, which matches the comment above it, and drop the casts. That is the same readability cleanup being done in EnemyController and Drawing2.

Dropping the casts is only sound if ATLAS_COLUMN_COUNT and ATLAS_ROW_COUNT are already integers. I still need to confirm their declarations. If they are floats, the plain int assignments won't compile. If they are ints, the integer division and modulo give exactly the old results. The texture sizing with ATLAS_SYMBOL_SIZE and ATLAS_SYMBOL_MARGIN stays as it is. A test should pin the commented example: with 4 columns and 4 rows, index 5 gives x = 1 and y = 2. It should also cover the first and last cells, so the row flip stays correct.